Several friend-list methods in FriendData crash with a null reference when they are called before the friend list has been loaded or set. These are recording a heart-send time, fetching my friends, checking whether someone is already a friend, and marking a friend as used. Each should instead behave as if the list were empty, so callers never hit an exception at that point.

Right now SetHeartSendTime, GetMyFriendList, IsAlreadyFriend and SuccessUseFriend all iterate m_FriendInfoList directly, either with foreach or with a Count-bounded for loop. If the field is still null, probably because the server response that fills it has not arrived yet or never did, each of these throws. SuccessUseFriend already returns early when uid is 0 or below, so the natural fix is to extend that guard with a null check. The other three get the same kind of early return at the top. Each one should return what an empty list would give: nothing for the setter, an empty new list for GetMyFriendList, and false for IsAlreadyFriend.

I could initialise the field to an empty list at construction. But that would not help if something later assigns null to it. Guarding at each point of use covers both cases. Other methods that touch m_FriendInfoList still need a look for the same problem. A test should call each of the four methods on a FriendData whose list is null and confirm there is no exception and the return values are as above.